Expanding UEB Grade II braille sometimes picks the wrong contraction when one candidate word is a prefix of another. For example, "UNP]CVG" at level 5 should expand to "UNPERCEIVING". Grade II to Grade I conversion needs to be reliable, because the kana translation depends on it.

The main fix probably belongs in the matcher that walks Words_5_TopThreeWords. It takes the first entry whose characters prefix the input, in list order. So a shorter entry can win before a longer one gets checked. I plan to order the candidates by length, longest first, so the longest match wins. I'll pin this down with a test: "UNP]CVG" at level 5 must give "UNPERCEIVING", and the existing "UNP]CV" case must still give "UNPERCEIVE".

While in this translator, I'm also tidying the call that feeds the EBAE Grade II to Grade I result into CTranslateFullEnglish. Right now it copies the result into a new List<char> only to call ToArray on it. With System.Linq imported, I can call ToArray on the returned sequence directly and skip the extra list. That works whether GradeIIToGradeI returns a lazy sequence, a string or an array. The text handed to TranslateToKana stays the same, and so do the mode handling and the returned tuple.